Module 142 (Ixrerio.MP.EWD) uses members of two enums in Core.Data that no version of them ever held. This affects its contents and price list searches. Among them are AlternateItems, MatchingItems, IsDiscontinued and WebItemResults in one enum, and Catalog, MasterFile, RecentlyUsed and PriceList in the other. Until these names resolve, that module cannot compile against Core. Every existing member must keep its current number, because stored values and other callers depend on it.

Today the first enum ends with the names that 125 asked for, MILPTS and NoDrillDown. The second ends at UPC and ManualLabor. Neither holds the sixteen names that 142 wants in the first enum, or the eighteen new source names in the second. Module 142 also refers to PriceList, but the second enum already has a member for that under the name priceListItem. I will append the new names at the end of each enum with implicit numbering, following the same convention and comment style used for 125 and 041. Nothing already there gets renumbered. I will not rename priceListItem or insert the new names in sorted order, because either would break existing callers or shift values that are persisted.

I will add PriceList as an alias equal to priceListItem, so both names map to one number and no new value appears. One edge case needs care. An alias makes ToString and Enum.GetName ambiguous for that value, so any code that turns these enums into strings, or switches on them, probably needs a look. The other enums that 142 touches already have the same kind of additions. A test should check three things: the numbers of the existing members are unchanged, each new member comes after the old last one, and PriceList equals priceListItem.